The soldier enemy script drives its animator with bare integers: 1 for firing, 2 for death, 4 after a shot. Its kill bonus range of 5 to 7 is also hard-coded inline. The commando script already uses named soldier states, so the two soldier types read inconsistently, and the meaning of each number can only be found in a doc comment. I want the soldier's animation calls and kill-bonus bounds expressed through named values. The behaviour must stay exactly the same, so the code can be read and tuned without guessing.

Today EnemySoldierScript calls anim.setAnimState with literals. It passes 1 when it starts firing and again in the Fire coroutine after fireRate seconds. It passes 4 in the IDle coroutine 0.2 s later and 2 in playDeathAnimation. The SoldierAnimScript summary explains that these numbers match the FIREIN, DIE and IDLE states that EnemyCommandoScript already uses. So I can swap each literal for SoldierAnimScript.SoldierStates.FIREIN, IDLE and DIE. This assumes setAnimState accepts the enum, which the commando calls suggest it does. I also need to confirm that the enum's numeric values are really 1, 2 and 4, because ANIMSTATES uses a different numbering and picking the wrong table would quietly break the animator.

The kill bonus is the same kind of problem. Methods.getRandomNumber(5,7) sits inline, and the other enemy types have similar inline pairs. I am moving all of them to STATCONSTANTS entries, BONUS_SOLDIER_MIN and BONUS_SOLDIER_MAX here, so that balance lives in one place. I am not touching how getRandomNumber treats its bounds. The constants must hold exactly 5 and 7 so the range stays whatever it is now. The comment in OnGunFired about overlapping shots should name the states instead of the numbers, and the SoldierAnimScript doc comment no longer needs to contrast the two soldier scripts.

Nothing else in the soldier changes: the tweens, sounds, kill counters and tutorial logging stay as they are. A test, even a simple play-mode check, should confirm that the Animator "State" parameter reads 1 on fire, 4 after 0.2 s and 2 on death. It should also check that soldier kills still add a bonus within the old bounds.